Three layout gaps are open. Colours can only be given as hex strings. Named colours such as "lightgray", or the "lightgrey" spelling, should work too. A name the library does not know should fall back to black rather than break rendering.

Images ignore horizontal alignment. An image with a set width, a set height, or its natural size should sit centred or right-aligned on the page when asked.

An absolutely positioned box with no width should take the page's width, and its text should start where the position puts it.

Each case needs test coverage.

Today the style setters take colour strings such as "#0000ff", and the border shorthand takes a point width plus a colour. The tests only use hex values, so I need to check how the colour parser deals with a non-hex string. It probably throws or produces something undefined. I want a lookup of standard colour names that accepts both the "gray" and "grey" spellings and returns black for anything unrecognised. Falling back to black rather than throwing matches how a browser-like model treats a bad colour: the document still renders. The existing nested-panel test is the natural place to cover this. The inner panel gets "lightgray" as its background and a 1-point border with the colour "nonsense". Then I assert a fill of "#d3d3d3" at the same content box as before, and a stroked path of width 1 in "#000000". The content rectangle assertions (27, 266, 825) and AvailableWidth of 266 must stay exactly the same. The colour change must not touch layout.

For images, the control already sizes itself from the image ratio. A fixed width gives 100×50, a fixed height gives 60×30, the natural size is 40×20, and a 30-point-wide parent clamps the image to 30×15. The sizing is fine, but the image is always drawn at the left of its box. The cause is probably that the image's box spans the available width while the bitmap is placed at the box's left edge, so a horizontal-align setting has nothing to act on.

A first idea is to offset the bitmap inside a full-width box. I would rather make the box as wide as the image itself and then align that box within the available width. That keeps the image's own bounds honest, and alignment behaves as it does for other fixed-width content. Against the page width the offsets come out as 248 for the centred 100-point image, 535 for the right-aligned 60-point one, and 278 for the centred natural 40-point image. That implies a 595-point page with no side offset. The clamped image inside the narrow panel has no alignment and stays at 0. The empty ImageControl still has to produce no image. I'll rename the test to say that it also checks alignment, and assert left, width and height together.

The edge cases need care. Centring gives half-point offsets, so I compare rounded values. An image whose width is clamped by its parent should not be shifted. When the image is as wide as the available space, centre and right alignment must land at the same spot as left, and I need to check the arithmetic never goes negative there.

For absolute positioning, the existing test places coloured boxes with explicit widths from each corner. A box with no width is the gap. Its width is probably computed as zero or left unresolved, which would wrap text one word per line or misplace it. The rule I want is that an unsized positioned box takes the page's width. The test adds a TextBlock "NoWidth" positioned from the left-bottom at (50, 300). It asserts the word's left is 50 after rounding and its bottom floors to 300, which shows the box is anchored and wide enough to hold the text on one line.

Beyond this test file, the colour parsing, image layout and positioned-box width code all need changes. I should also check other callers of the colour parser, since they will now silently get black instead of whatever happens today with an unknown name.